The daily quest test only drives the quest service directly. It calls redeem and forces notification pulls, so it never checks what a player actually does. It should follow the player's path instead: open the daily quests from the home screen and click the quest's cell. That click must redeem nothing while the quest is unmet. After two wins, the program is started again on the same device, and the quest must show as met and be redeemable from its cell. The test must also confirm, from the server's side, that the reward landed.

Today the test starts a fresh program to the menu and waits until `IQuestService.DailyQuests()` is non-empty. It takes the single `quest_win_2` quest and then calls `RedeemQuest` itself, passing a handler that records the success flag and the returned currency. After each win it calls `ForceNotificationPull` to bring the progress up to date. It then checks that the first redeem fails, that the second succeeds with a hard-currency balance of 110, that the quest is completed and gone from the daily list, and that a third redeem fails. Every step goes through the service. Nothing proves the home screen offers the quest, that its cell redeems it, or that progress earned in one session survives a restart.

I want the test to go through the UI. The opening steps, which wait for headquarters, press the home daily quests button and find the quest cell, will run twice, so they belong in a small static helper. The helper first waits until `IsViewOnTop(ViewId.HEADQUARTERS)` holds and the service lists at least one daily quest, because the button press is meaningless before both are true. It then sends `OnClick` through `UICamera.Notify` to the `home/DailyQuests` object. Next it waits until a `DailyQuestCellView` exists, asserts that `ViewId.DAILY_QUEST` is on top, and returns the cell, so the test can click it.

The restart needs the same identity on both runs, so the test creates a device up front and starts to home with it. The second run starts to the menu with that same device. I need to confirm that the start helpers accept a device and that a way to end the running program exists; if not, they have to be added alongside this test. After the restart I fetch `IQuestService` from the new context, because the old binder belongs to a program that no longer runs.

There are two edge cases worth pinning down. First, the unmet click: clicking the cell before any wins must leave the quest at `QUEST_STATE_READY`. There is no callback to wait on in that case, so the test runs a short fixed span of frames and then asserts the state. Second, the met click after restart: the test waits until the quest reaches `QUEST_STATE_COMPLETED` rather than checking right away, since redemption takes a server round trip.

Without the redeem callback, the balance check moves to the server. The test looks up the player in `server.store.players` by the `IUserModel` id and reads the hard-currency entry's `quantity`, which should be 110. This is more direct anyway: it shows the server credited the reward, not just that the client was told so. The check that the daily list ends up empty stays as it is. I am dropping the repeated-redeem check, since once the list is empty there is no cell left to click. The restart also makes the forced notification pulls unnecessary, because the new session loads the current progress.

The test name should describe the new path: home lists the win-driven quest, and its cell redeems it once the quest is met. The `GameServer.Progress` and `ItemVO` list usings may become unused in this test. I should check that before tidying them up, since other tests in the file may still need them.